In the access-permissions report code, the local flag in ResourceDiscovered and OwnerDiscovered is named foundItemToUpdate, but it means the opposite. It is set to true when no existing row matches, or when every ACE gets its own row, and it then causes a new row to be added. Anyone reading the merge logic is misled into thinking the branch updates an existing item. Please rename the flag in both methods so the name says what it controls. Behaviour must stay exactly the same: which rows merge, which rows are added, and how owner marking works.

Both ResourceDiscovered and OwnerDiscovered start with a boolean set to false and then look for an existing AccessPermissionsReportItemModel. The lookup key depends on the report options. With DetailSubDirsAndFiles and AccessFlags, nothing is looked up and the flag goes straight to true. With AccessType, rows match on type, path and user. Otherwise they match on path and user, and in summary mode the path used is currentRemoteLocalPath. When a match is found, the code calls Update on it or sets IsOwner, and the flag stays false. When nothing matches, the flag is set to true. After that, the block guarded by the flag files the new row, using the top-level path in summary mode. So a true value means "add a new row". The current name, foundItemToUpdate, says the reverse, and that is the whole problem. The inverted name makes this option-dependent merge logic much harder to check.

I could keep the name and invert the value so it really means "found". That would flip every assignment, the initial value and the final condition. There would be more chances to get it wrong, and the AccessFlags branch would read oddly, because it never searches at all. Renaming to addNewItem keeps every assignment and condition exactly as it is. The name then describes what the guarded block does. It also fits the AccessFlags case, where a new row is always wanted. I'll apply the same name in both methods so they read alike.

This is a rename of a local variable only. Every write and the read in the final if need to change together. A missed one would not compile, so the compiler catches partial edits. Nothing outside these two methods refers to the variable, so no other code needs touching. I'll leave the existing comments about merge keys and summary-mode paths alone, since they describe behaviour and not the flag.

Since behaviour is unchanged, any existing tests of the report output should pass untouched. If coverage is thin, a useful test fixes the merge rules. Two ACEs for the same path and user should give one row without AccessFlags and two rows with it. With AccessType, different ACE types for the same path and user should give separate rows. In summary mode, entries from subpaths should fold into one row per user under the top-level path. An owner with an existing rights row should mark that row with IsOwner instead of adding another.